The same Win32 functions, such as the INI-file read and write calls, BitBlt and ConvertBMP2JPG, are declared again and again across modules and forms, with slightly different signatures. Each should be declared only once so there is one definition to maintain, and every caller should keep working.

This module publicly declares GetPrivateProfileString and WritePrivateProfileString against the ANSI Kernel32 entry points. MdlEnCours declares the same pair, ReadWriteINI keeps its own private copies but calls MdlEnCours' versions by qualified name, and Form1 repeats GetPrivateProfileString. Several forms each carry BitBlt or ConvertBMP2JPG, and the two ConvertBMP2JPG signatures even differ: one passes the strings ByRef, the other ByVal. I want these copies out of the individual files in favour of one shared declaration per function. Deleting only the duplicates would still leave each one chosen arbitrarily, and qualified calls like MdlEnCours.GetPrivateProfileString would break.

Here I drop the two declarations. The ANSI doc comment above them then hangs in front of SaveTranslation and needs a look. Any caller that qualifies these functions by module name, or resolves them unqualified, has to bind to the single remaining declaration without ambiguity. That is probably also why SW_SHOWNORMAL has to become Public. A test should round-trip an INI value through INIWrite and INIRead, confirm that a value longer than the 255-character buffer still comes back cut short, and check that a failed WritePrivateProfileString call still yields zero.